The yield query for a time range gives wrong totals. The plus day-yield column is treated as usable whenever its value is not "NAN" or "---", even when that value is zero or negative. A range of exactly one day, or longer, is not handled as a day value. The fallback query also follows a different rule from the first pass. Yields should come out right for any span, on any system locale.

The check on the plus day-yield column is backwards. Any value other than "NAN" or "---" sets i_bPlusDayYield, and the numeric test only runs in the branch for those two placeholders. It should be the reverse: the placeholders rule the column out, and only a parsed number above zero makes it usable. The value comes back with "." as the decimal separator, so double.TryParse with the current culture misreads it on a machine that uses a comma. I'll parse it with NumberStyles.Float and CultureInfo.InvariantCulture.

The day-value decision uses tsDifference.Hours. That is only the hours component, so a span of exactly 24 hours gives 0 and counts as not a day value, while 13 to 23 hours do count. Using TotalHours > 12 treats every span over 12 hours, multi-day ranges included, as a day value. Exactly 12 hours still stays false because the comparison is strict. The fallback pass takes the single-value branch only when the count is 1 or i_bForceMax is set, and ignores bDayValue. I'll add bDayValue there so both passes follow the same rule. Tests should pin down four cases: a plus day-yield of 0 is not used, a one-day range counts as a day value, a 12-hour range does not, and the fallback agrees with the first pass for a day-long range.